Printing this document crashes with a null reference when it has no linked mgo_dg record, or when the linked kxo_or or gun code record is missing. The print should still be produced in these cases, with the weapon-related fields left empty, so users can print documents whose data is incomplete.

Right now the data source loads pp from mgo_dg with FirstOrDefault, so pp can be null. It then reads pp.UidKxoor inside the next query, orOr.code_gun after that, and then gun_code.calibr_code1. Each of these lookups also uses FirstOrDefault. A missing row at any step therefore leads to a NullReferenceException, either when the predicate runs or when the member is read, and the whole print fails. bellator already uses the null-conditional operator, so null-tolerant reads are clearly expected in this method.

The fix is to guard each lookup in the chain. If the record it depends on is null, the result is null and the query never runs. I can't switch to ?. inside the lambdas, because C# does not allow a null-propagating operator inside an expression tree lambda. An explicit guard skips the database call. The catch is that everything later in the method that reads pp, orOr, gun_code or gun_calibr must also tolerate null, and I still need to check those uses. A test should print a document that has no mgo_dg row, and one where the code_gun does not match any row, and confirm both print with empty gun fields.